The movie editor's preview model should keep building and binding once the new seamless-transition and trim-transport work lands in this namespace. Its Play, Seek and Scrub commands must stay plain WPF commands that XAML can bind to, with no type clash.

The model declares PlayCommand, SeekCommand and ScrubbeCommand as bare ICommand. Each is backed by a ModelCommand field, and the type resolves through whatever namespaces the file imports. The new transition and trim work probably brings a namespace into scope here that exposes its own ICommand, perhaps the NGStudio Api one. That would make the bare name ambiguous and stop the build, or quietly bind to the wrong type.

I could drop or alias a using. But the file probably needs both namespaces, and an alias scatters a second name through the code. Writing System.Windows.Input.ICommand on these three properties is the smallest, clearest fix, and it leaves the getters and ModelCommand backing fields alone. I still need to check whether any other bare ICommand use in the file needs the same treatment. The check is that the project builds, that the bindings to these commands still resolve, and that the new preview tests run.